Right now a check-in done without a server connection is just lost. It should be kept and sent later, including after the app restarts. It should carry the time it actually happened, and the user should be told it is waiting in the queue.

Today ExecuteAsync calls ApiService.CheckInAsync directly with the badge, location and optional coordinates, then hands the response to ProcessResultAsync. If the server cannot be reached, that response is just an error, and nothing about the check-in survives. The server would also stamp whatever time the call arrives, not the time of the scan. I want check-in to go through the action queue the way compliments and offence reports do. So I build a CheckInAction that records DateTime.Now both as the action's time and as the check-in date, and send it through SendQueuedAsync with the NoConnectionCheckInInActionQueue alert.

SendQueuedAsync probably returns null when the action was queued rather than taken. In that case I return false without running ProcessResultAsync, which avoids a misleading error. CheckInAction needs a SendAsync that passes CheckInDate to the API, and the API signature probably needs a date parameter too. Check-out should get the same treatment. A test should stop the server, check in, and assert three things: the queue alert is shown, exactly one CheckInAction is pending, and the server has no check-ins. Then it should restart and assert that the check-in arrives with its original date.